The alter-schedule page's tests do not cover its initial state or what a class change does. On first visit, the from date should show today's date and the number-of-alterations box should show 1, with no result grid. After a search, changing the class should reload the duration and section lists for that class and hide the previous result. This protects against regressions in that page flow.

The existing tests in AlterScheduleTests go through the Go helper, which probably fills in dates and searches, and then check cells in grids such as "freestaff", or check validation labels like tofromlbl and norecordlbl. None of them checks the page as it is first loaded, or what happens after a postback on ddlbranch. I am adding one test to cover both. It logs in as admin, loads ScheduleMOD/TT_AlterSchedule.aspx, and asserts that txtFromDate holds DateTime.Today in dd/MM/yyyy form, that txtnoofalter is "1", and that there is no #SpdInfo element yet.

The test then runs a search for 01/03/2027 to get the grid showing, sets ddlbranch to 611, and posts it back. After that it asserts that #SpdInfo is gone and that ddlduration and ddlsec now list only "3" and "A". That pins down both the refill and the hiding of the old result. The expected values depend on the seeded data for class 611, which I still need to confirm. Comparing against today's date keeps the first check correct on any day it runs. This is test-only work. If the page does not do this today, the test will show it.